Several places that handle system processes use opaque local names. The two data-received handlers call the sender `oc1`. The MySQL startup check loops over `myprocess1` with an element called `dtz`. The memory-clearing routine calls each process `pid`, which reads like an integer ID rather than a process object. These names make the code harder to read and review. Rename them to say plainly what they hold, and leave all behaviour unchanged: logging, the startup detection and the tomcat7 working-set trimming.

Today `myProcess_ErrorDataReceived` and `myProcess_OutputDataReceived` cast `sender` to a `System.Diagnostics.Process` named `oc1`. They use it only for `ProcessName` when calling `Log.BugInfo`, and only while `e.Data` is non-null and `bltomacat7` is false. The MySQL check takes `Process.GetProcesses()` into `myprocess1` and walks it with `dtz`. It sets `blMysqlRunning` when the name is "mysqld" and `MainModule.FileName` equals `MysqlPath`, all inside a try block. In `ClearMemory`, the loop over `AllProcesses` uses `pid`, which suggests a numeric id even though the code reads `WorkingSet64` and `Handle` from it.

I'm renaming these locals to `process`, with `processes` for the array, since each one holds exactly that. The loop variable `process` does not clash with the `Process` type, because C# is case-sensitive. In each handler the name is a fresh local in its own method scope. I'm leaving `AllProcesses` as it is; it is already clear, and renaming it would only add churn. I'm also not touching the handler method names or `bltomacat7`. Those are wired up or referenced elsewhere, and changing them would stretch a local cleanup into something wider.

This is a pure rename, so the conditions, comparisons, `break`, try/catch and logging calls must stay identical. I need to rename every use in each scope so that no reference to the old name is left behind, and the build will catch any I miss. No new test is needed. Existing behaviour should hold: log lines still carry the process name, a bundled mysqld is still detected, and tomcat7 trimming still triggers above `tomcat7Size` MB.